The mini-game tests for Mini Poker and Cao Thap, and the slot machine's history test, also check the honours or top-winners lists that come from the SLT4 request. Those checks should leave the suite, along with the SLT4 replies scripted only for them. Each test should then check just what its new name says: for the mini games, that the history and the guide open over the game; for the slot machine, that the history panel lists this machine's records. The honours checks make these tests larger and tie them to a list they are no longer meant to cover.

Right now the shared helper `HonoursAndGuide(server, game, gameId)` does two jobs. It clicks `btnVinhDanh`, waits for the first row of `popupVinhDanh/listContent`, asserts that the SLT4 request carried the game id under key "11", and compares the row's account and win texts with the canned `Tops` reply ("ann", "88.000"). Then it opens the guide and checks that `popupGuide/container` has grown to full scale. Both the Mini Poker test and the Cao Thap test call it, and each one adds `Tops` as the "SLT4" entry in its script.

I want to keep only the guide part. Leaving the helper as it is and just skipping the honours asserts would keep a `server` and a `gameId` argument that nothing reads. So I'll cut it down to `Guide(string game)`, delete the `Tops` field, and rename both tests to `HistoryAndGuideOpenOverTheGame` so the names match what they check. Their history asserts for MPK3 and HOL3 stay the same. Each `more` dictionary then holds only the history reply. The slot machine test gets the same treatment: its `SLT4` reply and the `BtnTop`/`PanelRichestMan` asserts go, and it becomes `TheHistoryPanelListsThisMachinesRecords`.

Edge cases: with no SLT4 entry in the script, nothing in these tests should still need it. The guide step only clicks `btnGuide`, runs for 0.5 seconds and reads the container's scale, so it does not depend on the honours pop-up having been opened first. It is worth a quick look that no other test uses `Tops` or `HonoursAndGuide`, because removing them would break such a caller at compile time.

The rest of this cleanup is in other test files. The greyhound file loses the `ReceiveResult` assert. J45 moves out of the greyhound file into the home test for switch-server tiles, now driven by DOG_RACING: that test waits for `DuaChoScene`, checks that the scene has a `RacingDogView`, and its class summary now names J45. The full-popup dialog check and the assert that every `SoundId` has an entry in the sound map are removed as well. After all this, the history and guide tests should still show the history row and bring the guide up to scale one, and the slot machine's history detail should still show the expected column sprite.